The tests for the Big Context window have no way to type into the send box as a user would: they can only set its text directly, which bypasses the window's own key handling for binary hex pairs and ASCII mode. Tests also leak state into one another, since saved settings, a saved send box and the shared port and head settings carry over between runs. We need tests that drive real keystrokes, arrows included, and that each begin from a fresh user's defaults, so results are repeatable and independent of order.

The test helper module today offers reflection helpers such as CallPrivate, which invokes a private method on a form by name. The form's key handlers (rtxSend_KeyDown, rtxSend_KeyPress, rtxSend_KeyUp) are private and carry the real editing logic: hex pairing in binary mode, keeping bData in step in ASCII mode. Setting Text skips all of that, and SendKeys needs a focused, visible window and a real message loop, which is fragile when tests run unattended. So I'll add TypeInto, which walks its arguments, treats a Keys value as a single keypress and a string as one press per character, and route each through the form's own handlers by the box's name plus "_KeyDown" and so on.

Press has to mimic the native box where the handlers don't act: honour SuppressKeyPress from KeyDown by skipping KeyPress, insert the character through SelectedText only when KeyPress leaves it unhandled, and move the caret for Left and Right, clamping Left at 0 with Math.Max. The key code comes from the upper-cased character, which fits letters and digits; punctuation probably maps to unrelated key codes, so tests typing symbols should keep that in mind.

For isolation I'll add Fresh: reset App.Settings, delete MainContext.xtx next to the executable, and rebuild RSettings and Heads as the program starts them. SerialTests then calls Fresh instead of zeroing the port indexes by hand, and the new window tests call it in their constructor. A test should pin down that typing "0A1B2" in binary mode yields "0A 1B 2".